The service configuration file has two problems. Reading the execute times fails with a null reference on a fresh or existing config, because the setup check creates customSettings but never its ExecuteTimes element. The file has to be edited by hand before the times can be read or saved. Dates stored in appSettings are also written in the current culture's format, so a file only reads back correctly under the culture that wrote it. On a fresh config, the execute-time list should come back empty, and stored dates should read back the same under any culture.

GetExecuteTimes walks configuration, then customSettings, then ExecuteTimes and reads the "time" descendants, so any missing element throws. ConfigurationCheck already adds missing children one by one: appCache's suppliers and companies, and customSettings' suppliers. ExecuteTimes is left out, which is why a caller gets a NullReferenceException until something else creates it. I could make GetExecuteTimes tolerate a missing element. But the check is where the file's shape gets guaranteed, and SaveExecuteTimes probably relies on the element existing too. So I'll add one more null-check-and-add line for ExecuteTimes under customSettings, matching the pattern beside it, and update the comment in GetExecuteTimes. After that, reading a fresh file gives an empty sequence. A "time" element with no "value" attribute will still throw.

The date setter uses value.ToString(), and that output is read back with DateTime.Parse under the current culture, so the file stays tied to one culture. Writing with "o" gives the round-trip format, which DateTime.Parse reads back under any culture and keeps exact to the tick. Values already stored in the old format still parse only under their original culture. In the tests, the case that expected a throw from GetExecuteTimes should now assert an empty result. The round-trip test should stop adding ExecuteTimes by hand before saving. A test that sets a date with sub-second ticks and reads it back would pin down the format change.